Holiday additions in the staff pay setup are audited as a generic Applied action against a PayHoliday entity type. That does not match how the rest of the audit vocabulary names actions and entities, so these rows are hard to find and read next to other pay-settings changes. The audit should say plainly that a holiday was added, and record it and any refusal under the pay settings entity.

Today AddHolidayOperation reports a refusal with RefusedEntityType set to AuditEntityType.PayHoliday. On success it writes an AuditEvent whose Action is the generic AuditAction.Applied and whose EntityType is again PayHoliday. The value written is the new holiday's uid, with an absent before value and a text after value. Applied says nothing about what was applied. The audit vocabulary is being reshaped elsewhere too: the transfer, bill and label operations move to names like AccountTransferMade, BillEntered and BillVoided. So I name the action HolidayAdded and file it under AuditEntityType.PaySettings, since a holiday is part of pay setup and not its own entity. RemoveHolidayOperation gets the matching HolidayRemoved, so the pair stays symmetric.

EntityUid stays the holiday's uid, and the before and after values keep their format. The comment says a replayed request leaves no Applied record. That wording probably needs to follow the new action name, and I need to check that the replay path still writes nothing. Anything that filters audit rows on PayHoliday or Applied, such as reports or exports, still needs a look. A test should pin down three things. A fresh add writes exactly one HolidayAdded row with entity type PaySettings and the holiday uid. A refusal uses PaySettings. A replay writes no row.